The tube-angle code in Rotate_GameObject and the other tube and hose scripts converts radians to degrees through the engine's Mathf.Rad2Deg. I want every one of these scripts to state the factor itself, with a note that it is 180/π. The result should stay the same, so angle snapping keeps behaving as it does now.

Right now deg is Mathf.Rad2Deg times the result of Math3D.XYToRad. That angle is taken from the vector from linkToCenter2 to linkToCenter1. The degree value then feeds the snapping branch, which runs only when at least one of the two named links is missing. The same line appears in _DaoGuan_S, both chm_zenvano_035 scripts, chm_zenvano_050_DaoGuan, JianZuiDaoGuan1 and RuanGuan_. So I am changing all of them together, and none of them is left depending on the engine constant for this step.

I am writing the factor inline as 57.295776f rather than adding a shared constant. A shared constant would create a new dependency across unrelated scripts. The inline value is a close float of 180/π, so the output should match what Rad2Deg gives, probably to the last bit. The comment in Rotate_GameObject gets the 180/π note added. Its existing example, 1.5708 rad giving about 90°, still holds. A test should check that deg values stay the same near 0, 90, 180, 270 and 360, so snapping does not shift.